When a cashier presses F3 on a sale with no member and creates a client from the client panel, the new record comes out incomplete. The title typed in the ident box ("Mme", "M.", and so on) does not set the member's sex. The first name is stored in whatever case it was typed. The new family gets no label. The member panel already handles the title this way, so clients created from a sale end up less complete than members created there. A client created from the sale should get the sex from the title, a capitalised first name, and a family named after him.

Today the client panel's save step pushes phones and e-mail into _MetierClient, but nothing reads vTextBoxIdent. Nothing sets the family's libelle either, so a family created through F3 is probably left without a name. I plan to add a creation-only tail to that save step, guarded by IsInCreation, so that editing an existing client through F4 never rewrites his sex or renames his family. The tail maps the upper-cased title to Homme for M, MR, M. and MR., to Femme for MME, MRS, MLLE, MISS and their dotted forms, and to NonDefini for anything else. This follows what the member panel does. The family label is the name, a space, then the first name. That needs a SetFamilleClientLibelle setter beside the other famille setters in the business layer, and it should go through Nettoie like its neighbours.

The first-name capital belongs in the text box, not in the business layer. The box class already has a PremiereMajuscule display mode but only maps case for Upper/Lower, so I will handle it in OnTextChanged. If the first character is lower-case, raise it, keep the rest of the text as typed, and restore SelectionStart so typing is not disturbed. Assigning Text raises the event again, which will then fall through to the base call. I still need to check that the first-name box on the client panel is set to that mode.

The existing V3 test should pin all of this down. It should type "Mme" in the ident box and "léa" in lower case, then read back the first name, city, postal code, card type, sex and family label in one concatenated query. The expected result is "Léa", sex 2 and "{nom} Léa". The label reading "Léa" and not "léa" shows that the capital was applied before the label was built. Sex 2 for Femme is an assumption about the enum's stored value, which the assertion will confirm. The F4 part should keep working unchanged, because the new code is skipped outside creation.